Per-user desktop shortcut buttons are not tied to the right user. When one user arranges his shortcut buttons and they are saved, they should be stored under his user code. When he logs in again they should reappear on the main MDI desktop with the caption, colour and position he gave them. Saving twice must not duplicate rows, and another user logging in must not see someone else's buttons. This matters because several people share one installation and each expects his own desktop.

The shortcut flow has three parts. MDL_Short_Obj places a button on a form from a settings object carrying name, colour, top, left, caption, size and picture. MDL_Short_Save_Data writes the form's shortcut buttons to User_ShortCut. The MDI main form's Short_Load rebuilds them on the desktop. The wanted behaviour is that the save is keyed by the user code passed in and replaces that user's earlier rows, so repeated saves leave one row per button. Short_Load should read only the rows of the user currently logged in through Mdl_UserCheck. I need to check whether the save deletes or updates before inserting and which user code Short_Load filters on. If it uses a stale or default code, that is the cause.

I keep the save taking an explicit user code rather than always reading the current session user. That lets an administrator save for someone else, and it lets a test save for a fresh user without logging in first. Loading, in contrast, should follow whoever is logged in. Short_Load probably also has to clear the buttons it built for the previous user. Otherwise switching users leaves stale controls on the MDI form.

The test should pin down several things. It logs in as user 1 and clears User_Setting for a throwaway user 8108, then creates that user with Save_User. It builds two buttons named after Ze_Noe_Main members and saves them twice for that user. It then expects exactly 2 rows in User_ShortCut for code 8108. After logging in as 8108 and calling Short_Load, the zn_ST_Dore button should carry that user's caption and gold back colour. After switching back to user 1 and reloading, no control with that name and caption should remain. Cleanup deletes the User_Setting rows for 8108. Whether that also removes the user's shortcut rows still needs a look.